In the bool-to-colour converter, the local variable that holds the colour parameter is named `converter`, although it holds the two colours and not a converter. The name should say what it holds. This fits the wider cleanup of misleading and misspelled names in the app, and behaviour must not change.

Today both Convert and ConvertBack cast `parameter` with `as BoolToColorParameter` into a local named `converter`. Convert then picks `converter?.TruthyColor ?? TruthyColor` or the falsy pair, depending on the bool. ConvertBack returns true only when the incoming Color equals the parameter's truthy colour, or the converter's own TruthyColor as the fallback. The name `converter` suggests the object is a converter, when it is only the pair of colours passed in from the binding. I'll rename it to `colors` in both methods and leave everything else alone. That includes the null-conditional fallback, the hard cast of `value` (null still throws), and the existing comments.

This is a local rename, so no callers or XAML need to change. It belongs with the other renames in the project, such as ProfileContainer, userIsSatisfied and _isTosChecked. A test should confirm that the results are unchanged. A parameter colour should override the default, a null parameter should fall back to the defaults, and ConvertBack should return false for any colour other than the truthy one.